The business layer still relies on the old entity typing (integer types with User and Publisher kinds, plus the old provider namespaces). Entity types are now a proper enum with Employee and Manager among the staff kinds, so the restriction-override login (by PIN, or by username and password) has to be brought in line. It should admit only employees or managers who have the override set. Separately, view exports should match their configured columns by the underlying field rather than by the label, so that visible columns actually appear in the exported file.

Right now the restriction-override lookup compares Entity_Type against (int)Entity.EntityType.User and (int)Entity.EntityType.Publisher. Entity_Type is now typed as the Assets.BE.EntityType enum (the data tests store Customer directly), so the cast and the nested enum no longer fit. Staff are Employee and Manager, so both queries, the PIN one and the username/password one, should compare directly against EntityType.Employee and EntityType.Manager. The rest stays as it is: the override flag check, the case-insensitive username match, and the Single() that throws when nothing matches. The Assets.Shared.Providers and Assets.DAL.Providers usings appear to be left over from the old model, and I expect nothing here still needs them. I'll drop them and confirm the project builds.

In the export loop, each visible data column is paired with an export column by comparing the export column's Name with the data column's Name. The export entries probably carry the field key in Tag and a display label in Name, so matching on Name probably misses columns. I'll match on Tag and keep the null check so unmatched columns are still skipped. Tests should pin down three things. An employee or manager with the override logs in by PIN and by password. A customer, or anyone without the flag, does not. An export includes the visible columns whose Tag equals the field name.